The plot renderer enumeration only covers a handful of software back-ends. Frame, debug, Qt and the GPU back-ends (SlimDX9, SharpDX11 and others), plus their older alternate names, have no value. Plots therefore cannot select or report them, and there is no simple way to tell whether a back-end is hardware-accelerated.

Right now RendererType ends at Null = 6, and GDIPlus = 4 and Print = 5 sit just before it. The software back-ends fit in the small range after Null, so I continue at 7. For the GPU back-ends I reserve one bit, ACCELERATED = 0x100, and OR it with a small index. A caller can then test (value & ACCELERATED) instead of relying on a numeric range that breaks when a new back-end is added. Existing numbers stay the same, so stored settings keep their meaning.

The aliases (GDI32, GDI_FRAME, WindowsGDIplus, Win32GDIPlus, DIRECT3D_9, DIRECTX11XNA) share values with the primary names. That means ToString may print either name, GetValues returns duplicates, and a switch cannot have a case for both names. Also, ACCELERATED on its own is a defined value but not a real back-end. Code that switches on or saves RendererType probably needs a look. Tests should pin each numeric value, check that the flag is set only on the GPU entries, and check that each alias equals its target.